When a time display is counting down and shows a rounded-up unit, pressing Up or Down steps from the truncated value instead of the one on screen. For example, 1:22:40 shows as 1:23, and Up gives 1:23 rather than 1:24. Also, a step does not end a digit entry in progress, so the next digit is appended to the old entry instead of starting a new one. Steps should start from the displayed unit and should end any entry.

Today the step branch in the time handler's key code computes Time.Ticks / Unit + step, which truncates. When m_Direction is TimeKeeper.CountDirectionEnum.Down, the display rounds up, so at 1:22:40 in hours-minutes mode the screen reads 1:23. An Up press then lands on 1:23 and looks like it did nothing. I will compute the shown unit the way the display does: a ceiling division (ticks + Unit − 1) / Unit when counting down, and plain division otherwise. Then I add the step and multiply by Unit. The step also leaves m_Entry holding its partial digits, so a following digit continues the stale entry. I reset m_Entry first.

The number and list handlers have the same entry problem with their clear key and steps, so they need the same reset. Tests should check three things. After Up, a digit starts a fresh entry ("0:05"). At 1:22:40, Up gives 1:24. The later Down with AllowUserEntry off leaves 1:24:00 alone.